The contract notice management controller source carries stale using directives: an alias for the BI data contracts and the `AlneDex.BLTemplate.Mvc.Business` namespace. Neither appears to be needed any more. They should go, so the file states only its real dependencies and stays free of namespace clashes as related types move.

This file imports `BIDataContracts` as an alias for `Fenlalio.BI.Services.Contracts.DataContracts`. It also brings in `AlneDex.BLTemplate.Mvc.Business` with a plain using. The surrounding work is moving type references around. The generated controller base now derives from `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase`. `TenderingServiceClient` is now written with its full name in places. A sibling file is dropping its unused `CL` and `BL` aliases. An extra namespace import that brings in types with the same names can make references ambiguous, so the leftovers here should go as well. I'm dropping these two lines rather than aliasing them, because they look unused.

Before removing them, I still need to search the file for any `BIDataContracts.` prefix and for any unqualified type that would only resolve through the Business namespace. If one exists, the build will break, so I'd qualify that one reference instead of keeping the whole import. No behaviour changes. The check that matters is a clean compile of the project, with no unresolved or ambiguous type errors in the controller.